The state-services tests keep their own private polling loop, which waits up to 20 seconds, stepping and sleeping 20 ms between checks. The shared test setup already has a similar wait helper, but it can only run frames. So there are two timeout loops with different limits, and they can drift apart. I want one wait helper for the whole suite, able to drive either game frames or a caller-chosen step such as pumping the server bridge. That way every test waits the same way and there is only one place to tune.

Right now StatesServicesTests defines a static WaitUntil(Func<bool>, Action). It loops until the condition holds, asserts "timed out" after 20 seconds, calls the step, and sleeps 20 ms each pass. The garden-and-tree test uses it twice, both times with CommServerBridge.Update(1.0f) as the step: once waiting for the RPC failure callback and once waiting for two player events. StatesSetup.WaitUntil does nearly the same thing, but it has a 30-second limit and a 10 ms sleep, and it always calls Frame(). It also still appends a debug line to a file in /tmp on timeout, which should not remain in shared test code.

I'd rather extend the shared helper than keep a second loop. It gets an optional delStep, and when that is null it falls back to Frame, so existing callers keep working unchanged. I drop the /tmp debug write at the same time. Then I delete the local copy in StatesServicesTests, along with its System.Threading using, and point both calls at StatesSetup.WaitUntil.

This changes the timing for this test: it now waits up to 30 seconds with a 10 ms sleep instead of 20 seconds with 20 ms. That is harmless, because the bridge still gets pumped explicitly and no frames run in between. The step still runs only while the condition is false, so the call order is the same. Other wait helpers in the same class, such as WaitFor, still call WaitUntil with one argument, and the optional parameter keeps them compiling. A follow-up helper that waits for the current state to finish loading can sit on the same loop. The existing garden/tree test is the check: it should still see exactly one kept garden update followed by the tree update, in order.